The loop in the Tps controls namespace that folds an expression's operands and operators into a result data type uses hard-to-read local names. The index of the highest-priority operator is spelled as a truncated word, and the operator local needs an escaped keyword prefix. Please give them clear names so the loop is easier to review and maintain. Behaviour must not change.

This loop repeatedly picks an operator index. It uses 0 when only two expressions remain and otherwise calls GetHighOp(ops). It takes the two operands at that index and the next one, then removes both at the same index, since the list shifts after the first removal. It also removes the operator and computes dataType through GetResultDataType. If expressions remain, it inserts a placeholder Expression carrying that type. The logic is fine, but the name higIndex reads like a typo, and @operator relies on keyword escaping, which is noisy to read.

I am renaming higIndex to highIndex and @operator to op throughout the loop body. I will make no structural edits, so GetHighOp, the removal order, the insert, and the do/while condition all stay identical. Both names are locals inside this block, so nothing else in the file or project should need touching, though I should check that no other local in scope already uses op or highIndex. Existing tests of expression data-type resolution should pass unchanged. A quick one with three or more operands of mixed precedence would confirm the fold order is untouched.